Several tests for levels 80 to 99 pass without proving that the puzzle can be solved. The codes "4719" and "615" are typed in from the test's own knowledge, not from what the card or the projector signs show. The tilt test only checks that the ball moves right. The player drag test never checks where the body is held. As a result, a broken display, a wrong tilt axis or a joint anchored in the wrong place would go unnoticed. The tests should solve each level from what a player sees and does.

Today the Level083/084 test wires the box's card as a plain part and then calls Play.EnterCode("4719"). The projector test makes three signs with R and finishes with Play.EnterCode("615"). Neither test links the entered code to anything the level displays. If the box never showed its card, or the projector lit the wrong sign, both tests would still pass. That is the gap I want to close: the code has to come from the screen.

I plan two small helpers. The first gives a part a SpriteRenderer whose sprite is named after what it shows, with a starting alpha. The second takes a set of part names and returns the sprite name of the single one that is active in the hierarchy and fully opaque. The card becomes a part showing "4719". The signs show "6", "1" and "5", and all three start at alpha 0. In the projector loop I split the existing 3.2 seconds into 1.5 and 1.7. The visible sign is read in between, and the digits are concatenated into the code that gets entered. Because of Single, the test fails if no sign or more than one sign is in view at that moment. The same goes for a card still inactive when Shown("Card") is called. That is deliberate. The alpha check compares exactly against 1, so the sign's fade must be complete by the 1.5-second mark. If that proves flaky I would rather change the timing than loosen the comparison. The Level063 test already gets the same treatment, reading its displays before typing.

The tilt test sets acceleration to (0.5, -1, 0) and only asserts that velocity.x is positive. A controller that also fed the y tilt into the ball would pass. So would a ball placed on the wrong side of the hole. I'll assert that velocity.y is exactly zero, that x is positive, and that the hole lies to the right of the ball. The exact zero is intended: only the sideways component should push. If the controller later damps or scales y in some way, this assertion should be revisited rather than quietly relaxed.

For the player drag, Play.Drag probably performs a whole gesture, press through release, in one call. That leaves no moment to inspect the body while it is held. I'll drive the pointer myself. I send a pointer-down event at the player's screen position, then a drag event to the platform's screen position. While the finger is down, I assert that the DistanceJoint2D is enabled and that its connectedAnchor is within 0.01 of the platform. Then the trigger fires, and the pointer-up is sent afterwards so the gesture is closed properly. This needs System.Linq for the helpers and UnityEngine.EventSystems for PointerEventData and ExecuteEvents.

Screen conversions go through Camera.main. The test therefore depends on a main camera existing in the built scene, which the other drag tests probably already rely on. A PointerEventData built with a null event system is enough for Execute here.

Beyond these inputs, the existing state assertions stay as they are: level states 2 and 1 for each pair. The new checks pin down that each code is readable from exactly one visible element at the right time. They also pin down that tilt acts only sideways toward the hole, and that the drag joint is anchored at the finger over the platform.